Menu commands open their dialogs through the window service inconsistently. Some handlers pass no window category at all, while others name it through a partly qualified `Services.WindowCategory` path. I want every menu-launched dialog to name its category explicitly and in the same plain form: Organization for the organization-bound dialogs, and unchanged categories for the link-solution, licence and About dialogs. This keeps window handling predictable and the menu code consistent and readable.

In this menu class, the link-solution-to-organization dialog is shown with `Services.WindowCategory.EditData`. The licence activation, licence deactivation and About dialogs use `Services.WindowCategory.DataExploring`. Sibling menu classes in the same namespace call `ShowDialogCentered(window)` with no category, or the generic `ShowDialogCentered<CopyLinksFromAnotherOrganization>()`. So the convention varies between files.

My plan is to add a using directive for `ZenveVik.UI.Wpf.Services` in the menu files and refer to `WindowCategory` directly. In the files that pass nothing today, I pass `WindowCategory.Organization`, because those dialogs (LinkFileToD365, LinkedFileProperties, PluginRegistration, the copy-links dialog) all work against a connected organization. In this file only the qualifier goes; EditData and DataExploring stay as they are.

I'd rather use the using directive than keep the `Services.` prefix. The prefix depends on how `Services` resolves from inside `ZenveVik.UI.Menus`, and that reads ambiguously. I still need to check that this file has the matching using directive, or the bare name won't compile. I also need to check whether `ShowDialogCentered` keeps a category-less overload or an optional parameter. If it does, a missed call site would compile silently with whatever default applies, so I should search for any remaining calls without a category.

The sibling files also rename members of the selected-items tuple and `CrmFileType` values, and add a `null` argument to the `BeginReportProgressAsync` call, which previously took none. These are separate edits that have to compile together with this one.

A test should pin down the category each handler passes: EditData for linking a solution, DataExploring for the licence and About dialogs, and Organization for the organization-bound dialogs.